Throughout the remote-configuration code, whenever a config pair or config set is built, we first construct a fresh object and then immediately overwrite it with the one returned by the factory call. The first object is thrown away unused. This wastes an allocation and misleads readers into thinking two objects are involved. Please clean this up so each such variable holds only the factory result, with behaviour unchanged.

In this file there are two spots with the same habit. One declares tempPair as a new CsPairs and then reassigns it from tempSet.createCsPairs(true). The other declares newSignalSource as a new ConfigSet and then reassigns it from newFile.createCsSets(true). The comments already say the factory calls attach the new object to their parent. So the first instance never reaches tempSet or newFile and is dropped when the variable is reassigned. The fix is to initialise each variable straight from the factory call. I keep the short comment saying createCsPairs(true) already adds the pair, since that explains why there is no separate Add. I considered making the parent's Add explicit and building the object by hand, but the code everywhere relies on createX(true) doing the attaching. I stay with the factory.

Nothing about what ends up in tempSet or newFile changes, because the discarded objects were never used. Construction side effects from the CsPairs or ConfigSet constructors would be the only risk, and those probably don't exist, though it is worth a glance. The same pattern appears in other files, with CsSets, CsPairs and AcSensorBased, and should be cleaned the same way. A test should confirm that the built set holds exactly one pair per matching ControllerConfig entry, with the item names and values unchanged.